Stopping an animated image's frames can hang for good. If a frame tick is already waiting for the image lock while the lock's holder stops the frames, as happens when a new image is swapped in, neither side moves. Stopping should return promptly instead.

As I read it, `useNewImage` holds `imageLock` while it stops the frames. Meanwhile the `frameChange` timer may fire a tick that blocks on that same semaphore. The render window's comment says its timer stops "after a frame under way", so stopping probably waits for the tick in progress to finish. That tick is waiting for a lock the stopper holds, so the two deadlock. Releasing the lock before stopping would open a gap in which a tick touches a half-swapped image. So I would rather the stop not wait for a tick that is already running. The cost is that such a tick can still finish afterwards. The comments in `Dispose` ("no tick waits") and in the render window then need rewording to promise only that no new tick starts. Whether `Dispose` can now dispose the semaphore under a tick that is still waiting needs a look.

The test should reproduce the hang directly. It loads a gif and calls `useNewImage`, then takes `imageLock` itself through the `field` helper. It sleeps briefly so a tick is probably queued on the lock. It then calls `stop(null, EventArgs.Empty)` on a task and waits at most 2000 ms. It releases the lock before asserting, so a failure does not leave a thread stuck.